The delete-time-tracking handler in the ticket dialogs copies the command object into a second local variable of the same type before serializing it. The copy adds nothing and makes the code harder to follow. It should go, and the XML sent with DeleteTimeTrackingEntries must stay exactly the same.

Right now the handler builds `input` and sets `userId`, `partitionId` and an empty `XmlCommand`. It then assigns `input` to `incidentsDeleteCommand`, declared as `IncidentDeleteCmnd`, and passes that variable to `sessionSerializer.Serialize`. The variable is only a second reference to the same object. It is used nowhere else, and nothing changes the object between the assignment and the serialize call. So I can serialize `input` directly and drop the local. This is cleanup in the same spirit as removing redundant casts elsewhere (`GetLangID`, the reader getters in `WorkOrderActivity`).

The one thing I need to check is the type of `input`. If it is already `IncidentDeleteCmnd`, the assignment was a plain reference copy. If it were some other type with an implicit conversion, the serialized object could change. I'll confirm its declaration before relying on that. The test should check that the XML passed to `SendMessage` for "DeleteTimeTrackingEntries" is the same as before.